Two lookups on the farm-crop records are still unimplemented and throw when called. One finds a farm's crop for a given article from a given date onward. The other finds the crop for a given farm plot. Callers that depend on them fail, so both need to return real data.

Right now GetByIDFincaArticuloDesdeFecha and GetByIdFincaParcela both throw NotImplementedException. Anything that asks which crop applies to a farm, whether by article and date or by plot, breaks at that point. The repositories around this one are being filled in the same way. They query through db.Lista with a backticked WHERE fragment, pass positional @p0…@pN parameters, and take FirstOrDefault from System.Linq. I follow that pattern here rather than loading whole collections and filtering in memory.

The ordering sets the meaning. For the article lookup I filter on Fk_finca, Fk_articulo and Fecha >= desdefecha, then sort by Fecha ascending. That returns the earliest crop on or after the date. For the plot lookup I sort by Fecha descending, so a plot with several crop records returns the most recent one. When nothing matches, both return null instead of throwing, and callers probably need to handle that. Tests should cover a date exactly equal to desdefecha, several matching rows in each method to check that the expected one comes back, and the case with no match.